In the tactics manager form, several method-local variables use an underscore prefix (_dsDic, _dsResult, _result) that elsewhere in the class marks fields such as _selectedRow and _procurementPrice. Reading the load, search and query code, it is easy to mistake these locals for shared state, which matters here because the comments stress which values are fields and which are copies taken before rebinding. Locals should get plain descriptive names, and the query method should simply return its result. Behaviour must stay exactly the same: same data sources, same conditions, same grid selection handling.

Today the form loads the base-property cache into a local named _dsDic, binds a copy of the SYS_BASEPROPERTY table to chklValueFlag when the set has tables, and ticks value 1 by default. Two search paths each call DoAsync with GetProcurementPrice, store the result in a local called _dsResult, and bind Tables[0] to dgvTactics only when the set is non-null and its first table has rows. GetProcurementPrice itself stores GetTacticsDate's return in a local _result and then returns it. All of these locals carry the leading underscore that the class also uses for fields like _selectedRow and _procurementPrice.

The trouble is readability. In the second search path the comment explains that savedRowIndex copies the field _selectedRow before rebinding, because CellEnter can overwrite it. Right next to that, _dsResult looks just as much like a field, which blurs the distinction the comment is trying to make. Likewise the comment in GetProcurementPrice points out that it reads the _procurementPrice field, and a sibling _result local muddies that point.

I rename _dsDic to cacheData and both _dsResult locals to searchResult, since each describes what the value is. For GetProcurementPrice I drop the temporary and return the call directly; a rename there would keep a variable that adds nothing. I keep every condition, the Copy() on the cache table, the DoAsync and EnableControls ordering, and the SetControlsStatus call after the query unchanged. I considered also renaming fields to a different convention, but that touches much more of the class and other code may reference them. Keeping this to locals keeps the change contained.

Edge cases are the ones the existing checks already cover. A null or table-less cache leaves chklValueFlag without a data source. A null, empty or zero-row search result leaves dgvTactics empty. Each renamed local lives in its own method or block, so the two searchResult names do not collide, and I need to make sure no other reference to the old names remains in those scopes, or the build will fail. Because the names are local, nothing outside this file should depend on them, though a quick search of the project costs little.

No other code needs to change. A test should pin down that behaviour is identical. Loading with a populated cache binds the checklist and selects value 1. Loading with an empty cache still selects value 1 without a data source. Both search paths bind Tables[0] when rows exist and leave the grid empty otherwise. The second path still restores the saved row, clamping to the last row when the new result is shorter. GetProcurementPrice should still return exactly what GetTacticsDate returns for the current _procurementPrice.